On Mono, some screens don't show updated values after the view model changes several properties but raises PropertyChanged for only one of them. The controls bound to the unannounced properties keep showing stale values. Any change notification from a view model should refresh all of that source's bindings, as .NET does, so these screens display correctly.

GenericForm works around Mono's binding, which ignores the source's INotifyPropertyChanged. It subscribes to PropertyChanged on each distinct data source of the form's bindings. On each notification it calls ReadValue only on bindings whose DataSource is the sender and whose BindingMemberInfo.BindingField equals a.PropertyName. It skips a focused control unless its DataSourceUpdateMode is Never. Matching by property name is too strict. Some screens change several properties but announce only one. On .NET those still refresh, because .NET rereads all bindings of the source on any notification, so the screens probably depend on that behaviour.

The fix is to drop the property-name filter and reread every binding whose DataSource is the sender. I keep the focus exception as it is, so the control being edited isn't overwritten. The cost is more ReadValue calls per event, which should be cheap for form-sized binding lists. I'll reword the summary comment to say all bindings are reread and why. A test should raise PropertyChanged for one property after changing two, and check that both unfocused controls refresh while a focused one is left alone.